The exception factory classes and the FileTextDevice methods Open and Close are cluttered. Each CreateInstance overload builds the object, stores it in a throwaway local named Result, then returns that local. Open and Close each declare both a local named after the method and a Result, then copy one into the other before returning. The code is hard to read, and the names suggest a Pascal-style function result where none is needed. I want these members simplified to plain C# returns, with behaviour unchanged: same objects created, same return values, same mode handling.

Today every CreateInstance in the nested factory classes for ERuntimeError, EDiskFull, EInvalidInput, EClassDelegatorError and FileTextDevice declares an object local called Result, assigns a new instance to it and returns it. FileTextDevice.Open declares an unused-looking int called Open alongside a Result initialised via default(int). It updates Result inside its mode checks, copies it into Open and returns that. Close does the same with a local called Close. It sets Result to 0 at the end and returns it through the extra local. None of these locals carries any meaning beyond the value being returned.

The cause is a naming habit where a function's result is a named variable, plus a second alias named after the method. In C# this only adds noise. A local named Open inside the method Open also shadows the method name, which is confusing. The fix is to return the expressions directly. CreateInstance returns the new instance straight away. Close returns 0 directly, since the code shows it always reports success. Open keeps a single local because its result is computed across branches.

For Open I keep one int Result initialised to 0, which is what default(int) gives, so the "nothing changes and 0 is still returned" path behaves the same. I also keep the existing comments about the modes 55217, 55218, 55219 and the closed mode 55216. I don't try to restructure Open's branching into early returns. That would touch logic I'd rather leave alone in a cleanup, so only the variable plumbing changes. In Close, the assignment t.Mode = 55216 and the stream-closing before it stay exactly as they are. Only the trailing Result/Close shuffle goes.

On edge cases: Open called when the text file is in none of the assigned modes must still return 0, and the initialiser guarantees that. The override relationships are untouched: virtual on the base factories, override on the EDiskFull and EInvalidInput factories. All signatures stay the same, including the object return type and the message and innerException overloads. Callers that go through these factories therefore see nothing different.

The same pattern appears elsewhere in the project, for example an example action's OnExecute and SupportsAbort and its factory. It makes sense to clean those in step so the style is consistent, but this file stands on its own. A test should check three things. First, each CreateInstance overload returns an instance of the expected type with the message and inner exception passed through. Second, Close returns 0 and leaves t.Mode at 55216. Third, Open returns 0 and leaves the mode unchanged when the file is closed or unassigned.